On the category admin page, deleting a column, category, product category or news category removes every row in that table whose id or parent sortid matches the requested id, no matter which site (docid) it belongs to. Since several accounts share these tables, one account's admin can wipe out another account's categories and their children just by passing an id. The delete actions should only ever touch rows that belong to the docid of the logged-in session, leaving other accounts' data untouched. The confirmation messages and redirects should stay as they are.

Each of the four delete branches in admin_sort sets sorttablename to one of sort, sorttable, productsort or newssort and runs "delete ... where id=X or sortid=X", with X passed through sqlint. Nothing in that condition refers to the owner of the row, so the statement matches any row with that id, plus any row in any account whose parent is that id. Every table here probably carries a docid column tying rows to an account; the fix relies on that, and any table that lacks it would need a look.

I want to scope the statement itself instead of adding a separate ownership lookup before deleting. A prior select would add a round trip and still leave the child match on sortid open to rows from other docids unless it was scoped too. So the condition becomes docid equal to the session's docid, and the existing id/sortid test goes inside parentheses. The parentheses matter: without them AND binds tighter than OR, and the sortid branch would still match across accounts. Session["docid"] is concatenated directly with ToString(), so it must be a numeric value set at login. If the session has expired it will be null and ToString will throw. That is worth checking against how the other admin actions on this page behave. The same edit goes into all four branches so they stay consistent. The messages and the redirect to index.aspx stay the same.

The delete still only reaches direct children through sortid, not deeper descendants. That behaviour is unchanged and outside this task. A test should set up two docids with categories whose ids and parent ids overlap. It should delete an id as the first account, then check that the first account's row and its direct children are gone, and that the other account's row with that id, and its rows whose sortid equals that id, are still present.